The settings constants contain misspelled public names. The two LaunchDarkly feature-flag identifiers say "FEARURE", and the Dazzle policy-compliance registry path constant says "Complaince". The misspellings make the names hard to search for and easy to mistype, and they spread to every caller. The identifiers should be spelled correctly. The remote flag key strings and the registry path values must stay exactly as they are.

The settings class exposes CONFIG_MANAGER_FEARURE_FLAG_IN_LAUNCH_DARKLY, CONFIG_MANAGER_ADS_FEARURE_FLAG_IN_LAUNCH_DARKLY and CWAPolicyComplaince as public constants. The misspellings are only in the C# names. The values are "rfwin21475cwaconfigmanagerenable", "rfwin21665configmanageradsenabled" and the Policies\Obrotro\ICA Client\Compliance\Disable3rdPartyData path, and they are correct. The comment above the flag keys says they must match the remote keys exactly, so I change only the identifiers and leave every string untouched. Correcting a value would silently break flag lookups or the registry read. This belongs with the wider spelling cleanup going on at the same time, such as setDisplayMode and GiantToolBar_Deactivate.

I could add correctly spelled aliases and keep the old names as obsolete, which would avoid breaking callers. These are constants in our own code, though, so I plan to rename them outright and then update every reference across the solution. That still needs a full search, including any project that reads the flags or the compliance policy path. A test should confirm that the renamed constants still hold the exact flag keys and registry path, and the build should show that no old name is still in use.